On the main editor form, the aircraft type option buttons (AI, Helicopter, Normal) do nothing when the user picks one, so the choice never takes effect. The same problem affects the "validate all aircraft below" Tools entry and the MCX colour status item. Each of these controls should respond when the user clicks it. Separately, the startup call that creates the global "AIAEIsRunning" mutex should be written the same way as the other helper calls, so the form builds cleanly.

Opt_ac_AI_CheckedChanged, Opt_ac_Helicopter_CheckedChanged and Opt_ac_Normal_CheckedChanged exist with the right signatures, but they have no Handles clause. Unless something attaches them with AddHandler, clicking the radio buttons runs none of them. The fix is to add Handles opt_ac_AI.CheckedChanged and the matching clauses. I prefer that to AddHandler calls in Load because the form already uses declarative wiring elsewhere. Before I do it, I need to search the project for any existing AddHandler on these events. If one exists, the handler would run twice per click. CheckedChanged fires on the button being unchecked as well as the one being checked. Helicopter and Normal already return early when Checked is False. The AI handler only checks aiae_helper.FormIsLoading at the top, so I should confirm its body copes with firing on uncheck. The FormIsLoading guard should still stop these handlers from acting while Load sets the buttons. The menu item ValidateAllAircraftBelow and the ToolStripStatusMCX_SetColor handler in the other partial-class file need the same Handles treatment.

For the mutex, I am calling CreateMutex without the aiae_helper qualifier. Probably the declaration is reachable directly, for example as a module member, but I must confirm it still resolves after the edit. Tests should check three things: each option button's handler runs exactly once per user click, none run during form load, and the mutex is still created at startup.